When the monitor receives a frame whose length field is invalid, it logs the error and then stops reading, but the connection stays open. The UI never shows a disconnect. A bad frame should close the connection and leave the monitor in the Disconnected state.

Today the receive callback catches SocketException and general exceptions, logs them, and returns. No further receive is issued, but the socket is never closed. The poller's disconnect check only acts when the socket is null or no longer Connected, so it keeps seeing a live socket. The connection ends up half-dead: the peer stays connected and ConnectionState never reaches Disconnected. I want those catch blocks to close the socket. The poller's CheckForDisconnect then sees it as not connected and reports it through its existing path, which sets IsSocketConnected to false, clears the socket and calls NotConnected. That keeps all disconnect reporting in one place instead of calling into the view model from the IO callback. The disconnect branch should also close the socket before clearing it, so the peer is not left with an open connection. ObjectDisposedException stays ignored, because by then the socket is already gone.

The test builds a Device frame for 10.0.0.5 and overwrites four bytes at offset 6 with -1 in network order; those bytes are probably the length field. It then pins down two things. First, the server side's Receive returns 0, meaning the client really closed the socket. Second, pumping eventually shows ConnectionState.Disconnected.